Fetching the events of an event box by address, or the events one source raised, fails today with NotImplementedException. Callers of these event queries need them to return real events, with their child events, stored in PostgreSQL, so the Events area works in this build.

The BusinessEvent entity holds data only and has no way to reach storage. That is why the GetEventsByBoxAddress and GetEventsBySourceIdentifier transactions just throw. A repository for the business_event tables is arriving. The transactions need one well-known place to reach it from. I plan to follow the same pattern I am giving EventCatalog: a private static readonly BusinessEventRepository instance, exposed through a static Repository getter. The transactions can then call BusinessEvent.Repository.GetByBoxAddress or GetBySourceIdentifier without building their own repository.

I could let each transaction create a repository itself. That would scatter the construction, and it would break the symmetry with the other entities. The static instance is built once, when the class is first touched. The repository probably holds no per-call state, but I still need to check that. The header comment should also mention the PostgreSQL storage.

Tests should pin down a few things. Repository returns the same instance on every access. The two transactions return events with their children instead of throwing. An unknown box address gives an empty list.